When a galaxy config lists only one asteroid, pulsar or satellite, asking for one of them does not reliably return that entry. The "don't repeat the previous pick" rule moves a roll of index 0 to index 1, which does not exist for a one-entry list. A single-entry list should return its only entry on every call, while longer lists keep avoiding back-to-back repeats.

Today `GetAsteroid`, `GetPulsar` and `GetSatellite` each roll an index with `Random.Range`. If the roll equals the remembered last index, they move it to a neighbour. At index 0 they step up, and at the last index they step the other way. With one entry the roll is always 0 and the remembered index starts at 0, so the very first call already hits the collision branch and becomes 1. For a one-element array that is past the end, and the lookup that follows probably fails with an out-of-range error. The avoidance rule assumes there is always a neighbour, and a single entry has none.

The smallest fix is to apply the collision adjustment only when the array has more than one element. Then a lone entry is returned every time. I prefer this to special-casing index 0 or clamping afterwards, because the rule means nothing without a neighbour, and the guard states exactly that. The same change applies to all three getters, and I'll note it in the existing comment on the asteroid one. The test should build a properties instance with one asteroid, pulsar and satellite, call each getter several times, and assert that each returns that same entry. The existing multi-entry checks for no consecutive repeats and full coverage should keep passing unchanged.